The dialog and window code is full of conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToInt32` on ids that are already integers, redundant casts of `MainWindow.Current`, and throwaway temporaries. This clutter obscures intent. It should be removed with no change in behaviour.

In this dialog's constructor, `productName` holds `AssemblyTitleAttribute.Title`, which is already a string. Calling `ToString()` before `Contains("Test")` adds nothing. It does not guard against null either, because a null title throws in both forms, so dropping it keeps the test-styling branch identical. In the confirm handler, `HubId` is set through `Convert.ToInt32` on the selected `Workflow`'s `Id`. I expect `Id` is already an `int`, so the conversion is a no-op, but I still need to confirm that. If `Id` were a string or a long, removing the conversion would not compile or would change meaning.

The same pattern appears in the sibling windows and controls, so I'll clean them up together. That covers the `productName` checks, `UsernameTxt.Text.ToString()`, and `(MainWindow.Current as MainWindow)`. In the change tracker, replacing `Convert.ToString` comparisons keeps behaviour: `Convert.ToString` on a string returns it unchanged, so a null string compared with an empty one already differed. A quick check should confirm that the "Test" title styling still applies and that `HubId` equals the chosen workflow's id after confirming.